The member-fetching code in the Common namespace has casts that do nothing: the result of GetEnumerator, enumerator.Current and members[i] are each cast to the type they already have. The redundant casts add noise and compiler/analyzer warnings, and should go without any change in behaviour.

When fetchMembers handles an iterable object, it casts o to IEnumerable, then casts iterable.GetEnumerator() to IEnumerator even though IEnumerable.GetEnumerator already returns IEnumerator. It also casts enumerator.Current to Object, which is already its static type. Further down, each element of the MemberInfo[] from t.GetMembers is cast to MemberInfo. None of these casts can fail or change which overload is called, so dropping them is purely cosmetic and leaves the runtime work the same.

I keep the casts that matter: o to IEnumerable, and m to FieldInfo after the MemberType check. Those do narrow the type. Other files are not part of the same cleanup, so I do no redundant-cast removal there. No new test is needed beyond the existing ones still passing. The useful check is that a clean build no longer reports redundant-cast warnings for these spots and that member listings for iterable and plain objects come out the same as before.